The token-list types expose their length through a property called MovedItems. The name says nothing about what it returns, which is simply the number of tokens, so every caller reads oddly. Rename it to the conventional Count across the token-list classes and all call sites, with no change in behaviour.

Right now MovedItems on this token list returns the length of the token array. DisposeScript uses it to check that position falls between 0 and the length, and OnClickDock uses it to compare two lists' lengths before walking tokens from the end. The name reads like a tally of moved tokens. Someone reading the bounds check could think it tests a different quantity than the array size. The cure is a plain rename to Count, the name .NET readers expect for a collection length. I am not adding a second property or an alias, because two names for the same value would keep the confusion around.

Because it is internal, I must update every reference across the project. That includes the sibling token-list classes with the same property and callers in the adapter code that test lengths against 0, 1 or 3. It also includes a doc comment that names it, and a parameter named MovedItems in an Evaluate override, which should probably follow for consistency. Nothing should change at runtime, so the existing tests on formula parsing, token removal and list equality only need to compile and pass unchanged.